The DesLock class is hard to read because its names don't match what the values are. The private field called Keys actually holds the initialization vector. Inside EncryptDES and DecryptDES, a local variable called rgbKey copies that vector and hides the field of the same name, so the encryptor and decryptor calls have to tell the two apart with this.rgbKey. In the random-string helper, a single character is stored in a variable named numStr. The names should say what each value is. Encrypted output, decrypted output and generated strings must stay exactly as they are now.

Right now the constructor fills Keys from the first 8 characters of key and rgbKey from the first 8 characters of encryptKey. EncryptDES and DecryptDES each declare a local byte[] rgbKey = Keys, then call CreateEncryptor(this.rgbKey, rgbKey) or CreateDecryptor(this.rgbKey, rgbKey). So the key argument is the field, and the IV argument is the local that holds Keys. The code is correct, but the same name means two different things in one expression, which is easy to misread and easy to break.

I'll rename the field Keys to rgbIV, matching the parameter naming the provider methods use. Then I'll drop the shadowing local in both methods, so the calls read CreateEncryptor(rgbKey, rgbIV) and CreateDecryptor(rgbKey, rgbIV). The argument order has to stay key first, then vector, so the bytes passed are identical to today's. Renaming only the local would leave the misleading field name behind, and keeping the local would keep the duplication, so removing it is cleaner. The Chinese comments on those locals explain that the vector comes from the password string. I'll move them onto the calls so the explanation isn't lost. In the random-string helper, numStr holds a char picked from the array, so letter is a better name. The indexing and the concatenation into temp stay the same.

Keys is private, so any other reference would be inside this class. I still need to search the rest of the class for uses I haven't changed. The try block in EncryptDES and the stream handling don't change.

A test should encrypt a fixed string with fixed key1 and key2 and check that the Base64 output matches what the current code produces. It should also decrypt that output back to the input, which confirms the key and vector weren't swapped.